The settings form relies on string and registry calls that are not available, or behave differently, on the older .NET runtime the kiosk build is moving to, so it no longer compiles there. The auto-start checkbox also breaks on a machine whose per-user Run key does not exist yet, because the code assumes the key is present. The form should build on that runtime while still substituting the database name into the SQL script case-insensitively and storing the chosen webcam, and auto-start should work on a fresh profile.

The form uses three things the older runtime rejects or that fail on a fresh profile. String.Replace is called with a StringComparison argument to swap @DbName@ in the SQL script, and Split is called with a string separator "~" for the webcam "Name~Moniker" text. Both overloads are probably newer-runtime only. The Run key is opened with OpenSubKey(..., true), which returns null when the key is missing, so the following rk.GetValue or SetValue would throw.

For the placeholder I will use Regex.Replace with RegexOptions.IgnoreCase, which keeps the case-insensitive match. The pattern @DbName@ has no regex metacharacters, so it needs no escaping. The replacement does: a database name containing $ would be read as a group reference, so I double every $ before passing it in. I prefer this to lowercasing the script or writing an IndexOf loop, because the behaviour stays the same and it is one expression. The webcam split becomes Split('~'), which keeps the existing index-1 access. Text without a "~" still throws there, and I am not changing that now. For the registry I switch both places, the CheckedChanged handler and AutoStartAppCheck, to CreateSubKey. It opens the key writable and creates it if it is absent, so rk is never null.

Other files in the same move drop newer-only APIs too, such as WriteAllBytesAsync and SocketsHttpHandler. The rest of the project still needs a look for similar overloads. A test should check that a $-containing database name is substituted literally and that @dbname@ in any case is replaced. It should also show that the auto-start check runs without error when the Run key is missing.